The server test suite has the same small helpers copied into several test classes. This file keeps its own private way of picking an unused local TCP port. Other test classes each define their own private row-writing helpers over the base database class: one for the Dahua device tables and a TimeKeeper-side helper that already exists in the time-attendance tests. Each copy can drift from the others, and fixing one means finding them all. I want each of these chores done in one shared place that every test uses. Test behaviour should stay the same.

In this program test, a private FreePort method picks ports. It starts a TcpListener on loopback port 0, reads the port the OS assigned, stops the listener and returns that number. The test uses it three times: for the server's port, for the 127.0.0.1 address that replaces 1002 in the copied exe.config, and for the iPort of the network a remote client inserts. The engine fixture, RunningEngine, is the shared home for such needs, so I'm pointing all three calls at RunningEngine.ClosedPort() and deleting FreePort. Before I rely on it, I need to confirm that ClosedPort matches what FreePort gave: a loopback port that nothing is listening on at that moment. If it only returned a fixed unused number, the server port could collide between runs.

The other test classes get the same treatment. The Dahua set-up's private DeviceRows class only wrapped Execute, so its one call moves to the shared Sql helper. TimeKeeperEngineTests had its own private TimeKeeperSide, which is a near copy of the one in TimeAttendanceTests. That class becomes internal and gains Count over ScalarInt, so the engine tests can use it instead. I also need to check that its ConnectionString resolves to the same TimeKeeper database that TimeKeeperDB.TimeKeeperConnectionString gave. The ACDAL using in the engine tests likely becomes unneeded.

The usual race remains: a port found free can be taken before the server binds to it. Sharing the helper neither adds nor fixes that. Each call still asks for a fresh port, and the config replacements stay the same. The existing tests are the check: the program must still start on the rewritten port, and the engine must still log "OnEntitiesChanged ADDED NETWORK Program network".